The stock summary that `Sub.GetJccHzByDt` builds from movement rows has no tests. That figure joins opening balance, receipts, issues and closing balance for an item over a date range, so errors go straight into inventory reports. A regression test should fix its expected output.

The test class already checks helpers like `Sub.GetCompareOperator`, but `Sub.GetJccHzByDt` is never exercised. As I read it, the method takes a start date, an end date, an item id and a DataTable of movement rows. Each row has a quantity (`d01`), an amount (`d03`), an item (`i02`) and a document key (`st`). The method returns a pipe-separated line: item, opening qty and amount, receipt qty and amount, issue qty and amount, closing qty and amount. The key probably carries the document date after its leading letter. An all-zero date likely marks an opening-balance row.

I'll build a small in-memory DataTable rather than touch a database, which means adding `System` and `System.Data` usings. The rows cover three cases. One is an opening row of 3/30 and one is a January receipt of 5/50. The third is a March row of -2/-20, which falls after the 31 January end date and must not count. The test pins the exact string "7|3|30|5|50|0|0|8|80". That checks the out-of-range row is ignored, issues stay zero, and closing equals opening plus receipts.